The plugin login check dialog no longer opens: its handler still treats the notification payload as a single string, but the payload now arrives as an array of strings. The prompt should format its alert text from the array's second entry, so users are asked to confirm again.

Right now the handler registers OnCheckLoginEvent for ON_PLUGIN_LOGIN_DIALOG_EVENT, then calls UISubmitWarnning.Show with string.Format(alertStr, (string)x). The object posted with this notification is now probably a string array, so that cast would throw an InvalidCastException. The observer would already be added, but the warning would never appear. The value alertStr needs is the second element, so I index [1] of the array. I'm not switching the poster back to a plain string, because the array probably carries other data that the rest of the flow uses.

The Show arguments, the button labels and the self-removing observer all stay as they are. I still need to check that every poster of this event now sends a string[] with at least two entries. A shorter array or null would throw here. A test should post such an array and check that the warning text contains element 1.